The main window's view model no longer builds against the current Howl.Core. It still uses old names for the service link states, the subscription fallback reasons and the startup progress handler. The same kind of stale names appear in other partial files of the view model. The app must compile again, with connect/disconnect and the cached-subscription toasts behaving as before.

The toggle code decides whether to disconnect by checking `_state == TunnelState.Connected` or whether `_controller.ServiceLink` is `HealthProbing` or `ReadyProven`. It subscribes a `ConnectStageChanged` handler to `StartupProgress`. It maps `SubscriptionFallbackReason.SiteUnavailable` and `InvalidSubscription` to the toast keys. Apart from `TunnelState.Connected`, none of these names line up with what Core and this class now expose, so the build fails.

I'm mapping each old name to its current equivalent rather than adding aliases, which keeps one vocabulary. The service link check becomes `Connected or Unsupported`. My reading is that `Unsupported` means the service is attached but can't report readiness, so it should still count as connected for the toggle; I need to confirm this against the enum's meaning. The progress event switches to `HandleProgress`, and I must check that its signature fits the `StartupProgress` delegate. `HttpError` keeps `sub_cached_site` and `InvalidProfile` keeps `sub_cached_invalid`. Everything else still falls back to `sub_cached_network`.

The other partials need the same sweep. There, `TunnelState.On`/`Running` become `Connected`, `ConnectionProbeState` gets its new names, and `LoadServersAsync` takes `unresolvedOnly`. Those `LoadServersAsync` call sites need a look, since the old `force` flag may not mean the same thing as `unresolvedOnly`. Tests should pin that toggling while the service link is `Connected` or `Unsupported` disconnects, and that each fallback reason picks the right toast key.